The SchoolYear class in sellaRel.nSchoolInfo has no generic SchoolYearGet overload. Code that asks for school years as a specific collection type therefore does not build. That lookup should compile and return the same school years the existing lookup gives, already typed as the collection the caller wants.

Today SchoolYear exposes a non-generic SchoolYearGet(schoolId, loggedInUserId, schoolYearLabel, published). Callers that want a typed collection have no entry point, so they fail to compile. I don't want a second query path that could drift from the first. So the typed version is a thin wrapper. It calls the existing method with the same four arguments and converts the result with `as T`. T is constrained to class and IEnumerable<SchoolYear>, so only sensible collection types are accepted. T cannot be inferred from the arguments, which means callers must name it explicitly. The call inside resolves to the non-generic method, so there is no recursion.

The edge case is the `as` conversion. If the runtime object the existing method returns is not a T, the caller gets null instead of an exception. A test should show that asking for the actual returned collection type gives the same items as the non-generic call. It should also show that asking for an unrelated collection type gives null. I am also adding using directives for System.Data, System.Text, System.Xml, clEnum, quateBex.nDalInterfaces and sellaRel.nBlExceptions, probably for other members of the class. Any that go unused are harmless.